The CSV connector's Windows service host no longer matches the updated shared hosting and secret-store setup. It gives no service or status ports and gives the secure store no module context. The service should start with its own default pod ports and a properly scoped secure store, like the new test fixture does.

Right now the CSVConnectorService constructor builds ServiceSettings from only the module name and short module name. It then creates the SecureStore from the secret folder alone. The shared ServiceSettings and SecureStore now take more: default pod service and status ports plus a boolean flag for the settings, and the module parent folder, module name and a caller name for the store. The new CsvServiceFixture already calls them this way. So the service host has to pass the same values, or it will drift from what the core Service and tests expect.

I take the ports from CommonCSV64.DefaultPodServicePort and DefaultPodStatusServicePort and pass false for the flag, matching the fixture. For the store I use settings.ModuleParentFolder and settings.ModuleName, plus "Alrenex.Talvivex.Connector.CSV.Service" as the caller name, since the fixture uses "tests". The rest of the constructor, including the core service and the cancellation token, stays as it is. A test should pin down that the service starts and answers over IPC. The fixture already covers this for the core Service it starts in process, not for the CSVConnectorService host.